When a boundary condition's load case has been cleared, the script commands that pair a condition with a load case fail. Writing the script line throws on the null load case, and replaying such a line cannot be parsed. Conditions without a load case should round-trip through script history and replay cleanly.

In this command, ToScript builds the script line from a Tuple of AmCondition and AmLoadCase and reads tuple.Item2.Name unconditionally. If the load case is null, as it is after being cleared, that dereference throws before anything gets recorded. The parser has the matching problem. It calls args[1].ToString() and then FindHelper.TryFindEntity against DataCenter.Instance.AmLoadCases. A null argument therefore either throws or fails the lookup, so a line written for a cleared load case cannot come back as a valid command.

I'll let the load case be absent at both ends. The writer emits Item2?.Name. The parser starts loadCase at null and only does the lookup when args[1] is non-null. A non-null name that doesn't resolve still returns false, because a missing entity is still an error. I'd rather not skip the command or invent a placeholder load case. Null is the honest state, and the Tuple already carries it. The create-condition command, which writes and parses a load case argument, needs the same treatment, including guarding UpdateLinkIds on Item4. Callers that consume the parsed tuple probably also need checking for null Item2. A test should write a condition with a null load case, parse the line back to a null Item2, and confirm that an unknown name is still rejected.